The petty cash page's doctor lookup and its entry search run from the page's own scripts, and our tests cannot reach them today. We need tests that exercise both the way the browser does: a doctor picked from the lookup is saved with the entry, and search works by number and by description.

The test helper class Site can only fetch or post pages as form-encoded content through Send, built on BaseUrl plus a path. The page scripts instead call page methods with a JSON body posted to the page path with the method name appended, so there is no way to drive GetDoctors or SearchPettyCash from a test. I am adding a small helper that posts a JSON string as application/json to BaseUrl, then "/IP/PettyCash.aspx/", then the method name, and returns the raw answer text. It hardcodes the petty cash page rather than taking a path. That is fine while only this page uses page methods. Returning the raw string lets the tests assert the exact ASP.NET wrapper, such as {"d":[...]}.

The tests should pin the doctor lookup's exact reply for "chen". They should check that the saved doctor shows again when the entry is opened. They should check that search matches on pc_no and on part of the description. And they should check that a fresh Site with no sign-in gets {"d":[]}, because the session is carried by each client's own cookies.